On machines whose regional settings use a comma as the decimal separator, or non-Latin digits, creating a clientele club prestige detail record fails or stores wrong values when it falls back to the raw SQL insert. Numbers in the INSERT text must be written the same way on every machine, whatever the current culture.

When neither a LINQ table nor an entity set is available, the insert method builds an INSERT into clienteleclubprestigetozih by concatenating values. CCP_ID, kh_for, factor and radif go in through a plain ToString(), and so does UsePrice. Plain ToString() uses the current thread culture. For a fractional UsePrice on a culture with a comma decimal separator, this yields something like "12,5". SQL reads that as two values, so the column count no longer matches or the value shifts. Cultures with native digit shapes or other number formatting could break the integer fields in the same way. The seri string is already quoted and escaped, so it is left as it is.

I'll format every numeric value with CultureInfo.InvariantCulture. For UsePrice I'll use the "R" round-trip format so the full precision survives the text form. A parameterized command would be cleaner, but clsDAL._DoCommand takes a single string here. Changing its signature is a wider change and can come later. A test should run the fallback path under a comma-decimal culture such as de-DE with a fractional UsePrice. It should check that the generated SQL uses a period and that the stored value matches the input exactly.